Entities scheduled for delayed destruction are destroyed even if they are reused before the delay ends. Examples are an entity that becomes active again, or one that has been parked in the entity pool for the next spawn. Destroying them leaves the pool or the live game holding destroyed objects. The delayed destroy should skip entities that are back in use or pooled.

Right now LateDestroyCoroutine waits for the delay and then, as long as the entity reference is not null, calls Unregister and Destroy on its game object. Nothing is re-checked after the wait. If the entity is reactivated during that window, or returned to PoolForEnTities for reuse, the coroutine still tears it down. That leaves a pool slot or a live entity pointing at a destroyed object. Stopping the coroutine at each reuse point would mean tracking coroutine handles per entity. It is simpler to re-check state once the wait ends. I skip the destroy when entity.Active is true or when its parent is the pool singleton's transform, which is where pooled entities are kept.

The parent check depends on the pool actually reparenting entities under its own transform, so I need to confirm that. I also need to confirm that Active is reset correctly when an entity dies. A test should schedule a LateDestroy, then reactivate the entity or pool it before the delay ends, and assert that the entity survives and stays registered. A plain inactive, unpooled entity should still be destroyed.